The copy constructor of the `ReportAppServerAdmin` wrapper, which takes another wrapper, fails when that wrapper's underlying interface is null. It also pushes a managed (non-COM) implementation through COM identity marshalling for no reason. Copying such a wrapper should just give a wrapper over the same, possibly null, implementation. COM-backed wrappers should keep their own reference as before. The sibling admin, destination and desktop wrappers need the same behaviour.

Right now the constructor casts `impl` to `ReportAppServerAdmin` and reads `COM_INTERFACE`. It then always calls `Marshal.GetIUnknownForObject` on the result, before checking `IsComObject`. When that interface is null, this call fails before the constructor can finish. When it is a plain managed object, we get an IUnknown for it and release it again, even though the ternary then hands back the same object. Only the COM branch needs that pointer, to build a typed object for this wrapper through `GetTypedObjectForIUnknown`.

So I'll guard the whole IUnknown round-trip with `src != null && IsComObject(src)` and assign `src` to `m_Impl` unconditionally afterward. A null source gives a null `m_Impl`, and a managed source is shared directly. The cast to `ReportAppServerAdmin` still throws `InvalidCastException` for foreign implementations, as the comment says.

The same idiom is copy-pasted across `CmsAdmin`, `SmtpOptions`, `FtpOptions`, `IntegerProps`, `ReportParameterValue`, `ReportAlerts`, `Locales` and probably more. Those copies have drifted: some have null checks, some use try/finally, and one has a `GC.KeepAlive`. I'll give them all the same shape.

Tests should pin down three things:
- Copying a wrapper with a null interface succeeds and yields a null implementation.
- A managed implementation is passed through as the same instance.
- A non-wrapper argument still throws `InvalidCastException`.